The dog's follow order no longer builds after the player's follow-spot handling moved into the player's follow-point controller. The nearby dig-spot and pickup searches also now want an explicit search radius. The dog should still take a follow spot beside the player, and re-take one when its spot becomes blocked. It should still notice dig spots and pickups around the player within the same reach as before, so companion behaviour is unchanged.

Right now the order calls AssignFollowSpot directly on GameStatePlayGame.player in two places. The first is Init. The second is the update path, which re-assigns the spot when followSpot is null or the player's centre plus the spot's RelativeOffset lands on collision. Assignment now lives on player.followPointController, so both calls have to go through it. Other code already uses the same controller for GetFollowers. I'm leaving RemoveFollowSpot on the player as it is. That is what the release step calls today, and I haven't confirmed it moved, so that needs a check against the player entity.

FindDigPointNearby and FindPickupableNearby are both called with the player's MovementComp.Centre, and they now take a radius as well. I'll pass 400 to each. That is probably the reach the searches had before, but I should confirm it against the old defaults in GameStatePlayGame so the dog doesn't start spotting things from farther or nearer. Passing a literal at each call site makes the radius explicit here instead of hidden in the search helpers.

The ThrownObject subscription in Init is untouched. Per the existing comment, cleanup releases the spot but not the handler, and that's outside this task. For testing, I'd check three things. A dog gets a non-null follow spot on Init. Moving the player so the offset hits a wall makes the dog get a fresh spot. A dig point or pickup just inside 400 of the player is found, while one well outside is not.